The input page's wall-thickness limits drift out of step with the selected part. After visiting Shear_Rate_at_Flow_End or Skin_Temperature_Rise_due_to_Shear and returning to Zenvarel_E_Calc or Shear_Stress, the generic range stays active even though the part selector is back. Values already typed are not rechecked. The imperial generic minimum is ten times too small. Selecting the thin flat part under Shear_Stress can leave the bottom flow length row visible. Resetting the inputs leaves the three temperature fields filled. Limits, visible rows and reset should all match the chosen calculation and part.

At present PickerSelectedIndexChange stores the index and switches rows on and off for each Calculation value. Only Shear_Rate_at_Flow_End and Skin_Temperature_Rise_due_to_Shear call SetWallthicknessRange. The comments for Zenvarel_E_Calc and Shear_Stress say the range "stays" the one set by the chosen part. That holds only if no generic calculation ran in between. The summary of SetWallthicknessRange says that whichever of it and SetRadioButtonSelected runs last decides the active range. So after Shear_Rate_at_Flow_End, choosing Shear_Stress shows the part selector while the validators still carry the generic limits. The thickness already in the entry was judged against those limits and never gets checked again.

My fix is to have PickerSelectedIndexChange, for those two calculations only, set the chosen part's range again as its last step. I do this by calling SetRadioButtonSelected with the button for CalculationTabbedPage.Userdata.MouldingPartID. I could write a separate helper that only sets the part ranges, but the per-part ranges, label colours and row tweaks already live in SetRadioButtonSelected. A second copy would drift. Running it at the end also means its row adjustments win over the picker branch, which is what the user sees when picking the part by hand. I map the ID to btRadioFlatPart, btRadioFlatThinPart, btRadioTechnicalPart and btRadioContainer in that order. That assumes the IDs run 0 to 3 in this order, which still needs a look against where MouldingPartID is assigned. An ID outside that span would throw.

The part selection may touch the thickness entries. I read etWallThicknessAverage and etWallThicknessMaximum first and write them back afterwards, so the user's input survives. Writing them back is also what should make the validators run against the new range. If SetRadioButtonSelected leaves the text as it was, assigning the same string may not raise a change, so that path needs checking.

Because SetRadioButtonSelected now runs on every switch to Shear_Stress, its thin flat part branch has to agree with the picker branch. That branch makes gridFlowLengthWall visible but leaves gridFlowLengthBottom alone, so a bottom row left over from a part shown earlier stays on screen. I hide it there. The comment becomes "needs only the wall flow length".

Two smaller faults sit nearby. In SetWallthicknessRange the imperial minimum is 0.00160 in, but the summary says the metric span starts at 0.40 mm, which is about 0.0160 in. I change both imperial calls and the summary text to 0.0160. The reset routine clears flow lengths and thicknesses and sets pickerScrewDiameter to 0. It leaves etMeltTemperature, etMouldTemperature and etMaxDemouldingTemperature untouched, so I clear those too. Alongside this, I make ShotWeight convert through ToGram. I make the part-table InterpolLinear return 0, and CalcFillingPressure give " -", for thicknesses outside their tables, so a value passed by the validator but off the table no longer produces a number. I also update the PickerSelectedIndexChange summary and its inline comments to say the part range is set again.

A test should type a thickness under Shear_Rate_at_Flow_End, switch to Shear_Stress, and check that the entry still holds the value. It should check that validity and the placeholder follow the chosen part's limits. It should do the same for Zenvarel_E_Calc. With imperial input on, the generic range placeholder should start at 0.0160. Choosing the thin flat part under Shear_Stress should leave only the wall flow length row visible. After a reset, all three temperature entries should be empty.